Refunds and refund-status queries through the YZ payment channel always use the main YZ merchant configuration. That covers the merchant number, sub-merchant number, app id and signing key. Some orders were paid into the P-bank merchant account instead, flagged on the refund application as a customer recharge via P-bank. For those orders the refund request and the refund query are sent under the wrong merchant and signed with the wrong key, so they fail or find nothing. Both operations should use the P-bank merchant credentials whenever the refund application carries that flag.

The YZ refund method and the refund-query method each build a JObject payload and put `mch_id` and `sub_mchid` in it. They call `SameParmer` with an appid and sign the sorted parameter string with `remark2`. Every one of these values comes from `APICommonData.YZConfig`, and nothing in either method looks at which merchant the original payment went to. An order paid through the P-bank merchant is therefore refunded under the wrong merchant and signed with the wrong key. The gateway probably rejects it on signature, or answers that the trade does not exist.

The refund application already has the information needed: `refundApply.isCustRechargeIsPBank`. There is also an `APICommonData.YZPConfig` that exposes the same fields (`mchId`, `payStoreNo`, `appid`, `remark2`). It probably holds the P-bank merchant settings. So the fix is to choose the config object once near the top of each method, using that flag, and then read all four values from the chosen object. Picking the whole object once keeps the merchant id, sub-merchant, appid and signing key consistent with each other. The other option is a ternary at each of the eight call sites, which leaves room for one field to come from the main config while the rest come from P-bank. A signature under one key with an appid from the other config would fail in a confusing way. I also considered passing the config into these methods as a parameter. Callers already pass `refundApply`, so deciding from its flag inside each method keeps every call site unchanged.

Both the refund and the refund query need this change. A refund issued under P-bank must be queried under P-bank too, or the status check will never find it. The amount conversion, the `pay_type` mapping from `Define2`, the refund reason and the order numbers stay as they are. Only the merchant-specific values move to the chosen config. I should check the rest of this class for other YZ calls that read `YZConfig` directly and may need the same treatment. `SameParmer` could be one of them if it reads further fields on its own. I should also confirm that `YZPConfig` is always loaded when the flag can be true. If it is null or missing a field, the `.Trim()` calls will throw inside the existing try block instead of producing a clear configuration error.

If the flag is false, the chosen object is `YZConfig`, so behaviour for ordinary orders stays exactly as it is now. That is worth stating explicitly in a test.

A test should build a refund application with `isCustRechargeIsPBank` true and check four things in the outgoing request dictionary: `mch_id` and `sub_mchid` come from `YZPConfig`, the appid passed to `SameParmer` is the P-bank one, and the signature verifies against the P-bank `remark2`. The same checks are needed for the query method. A second case, with the flag false, should pin every value to `YZConfig`. Mixed fields, where some values come from each config, should be asserted against directly.